The request logging in the internal helper stores the encrypted request URL in a local named `encryptedJson`. The value is a URL, not JSON, so the name misleads anyone reading or maintaining the logging code. Rename it so it describes what it holds, and leave the logging behaviour unchanged.

Inside the try block, the code encrypts `purl` with `ConvertHelper.AesEncrypt` and encrypts `postData` separately. It then writes a log line that contains both encrypted values and the serialized header keys. The encrypted URL goes into a variable called `encryptedJson`, but nothing in that block is JSON. The only JSON-like part is the serialized `headers?.Keys`, which is a different value. A reader could easily think the post body or some serialized object is being stored there. I want the name to say it is the encrypted URL, so `encryptedUrl`, which sits naturally next to `encryptedstr` for the post data.

This is only a rename of a local variable. The arguments to `AesEncrypt`, the order and text of the log message, and the catch block all stay exactly as they are. The variable is only used within this block, so I only need to update it in the assignment and the `LogHelper.WriteLog` call. No test is needed beyond confirming that the project still builds, because the log output does not change.